The test boot scene has no start-loading screen under LoadPage, so scene switches cannot show a progress bar, tip text, orientation-specific home art or the fade-out. Loading and hut tests need all of this wired up. They also need an UmengManager instance to exist.

Boot currently builds LoadPage with only the dialog manager under it. It then activates universe before loadPage. The loading flow probably reaches UIManager.Instance.uiStartLoading, its LoadBar, LoadBar2 and TiLabel, plus the fade texture at LoadPage/ParentPanel/out. None of that exists yet, so scene switches in tests would hit null references. I'll add a UIStartLoading child with a UITexture. It gets two home textures, one 720×1280 and one 1280×720, which covers the portrait and landscape cases. A UIProgressBar gets a Foreground UISprite as LoadBar2, a Tip label, and a ParentPanel/out UITexture for the fade. I assign it to uiManager.uiStartLoading rather than leaving it for a scene lookup.

Order matters. LoadPage has to be active before universe, so the loading screen's Awake/Start runs before the Universe starts loading levels. Creating "Loading" early or late is something the Main tests exercise. UmengManager is created last, probably because scene code expects its instance. Tests should pin down the bar reaching 0.9 before arrival and 1 after, the fill matching the bar, the tip drawn from LoadStr, the landscape switch to 1280×720, and the screen hiding after the fade.